Code that builds automatic titles in the financial module uses inconsistent classification and status values: Despesa, Pagar, APagar, Receber, AReceber, Liquidado, Completo, Recebido, BaixadoConciliado. Settled titles should all carry one agreed classification and status, so reports and filters treat them the same.

In this command, the title built for a check gets Classificacao.Despesa and SituacaoTitulo.Liquidado, then an empty Baixas list. Other generators in the Comandos and Asaas integration code each use their own names for the same idea: card transactions and payroll use Pagar/Receber with Recebido, Asaas fees use APagar or Despesa with BaixadoConciliado or Completo. A payable that is already paid is the same thing everywhere, so I am standardising on Classificacao.Pagamento (Recebimento for income) and SituacaoTitulo.Quitado. Here the check title is outgoing, so it becomes Pagamento and Quitado.

I keep the rest of this method unchanged, including the condition that creates a bank entry only when both an account and a history are given. The enum definitions and any screens, queries or stored data that match on the old values probably need a look, since existing rows may still hold them. A test should confirm a generated check title has Pagamento and Quitado.